The UI windows still refer to prefab paths, item types, message keys, request IDs and response codes through the old lookup classes. These no longer match the project's shared constants. BoughtItemWindow and its sibling windows should use the project-wide definitions, so that they compile against the current constant set and behave as before.

BoughtItemWindow builds its contents from UIPrefabPath.BOUGHT_ITEM_WINDOW. When nItemType equals ItemType.RC, it looks up the RC name by casting that value to uint and ignores nItemId. It then formats the message with MessageData.E_KEY.UI. The sibling windows (BuyCheck, Charge, FAQ, Breakdown, Config) lean on the same scattered holders. BuyCheck and Charge also use RequestID and ResponseCode, and Charge uses ErrorCodeData. The project is moving these to Resource.PFAB_UI_00_* and ItemConstants.ITEM_ID_RC. Messages move to MessageData.UI_MESSAGE, and requests and codes move to ConnectMng. I am swapping each reference rather than adding aliases, so there is one source of truth.

The RC branch is the subtle part. The name lookup uses the RC constant cast to uint, so ItemConstants.ITEM_ID_RC has to be both comparable to nItemType and the right item id for getItemName. That needs a check. Request IDs become enum casts, (int)ConnectMng.Request.J_REQUEST_*, and those values should match the old ones. A test should confirm that the bought-window text for RC and for a normal item is unchanged, and that each prefab still loads.